Playing a card currently handles victory points the wrong way round. Cards with a flat VP value should award their points immediately as a child action. Card-play events should also be tagged with the same action-type enumeration that the other player actions now use, so consumers can read all events consistently.

In CardPlayerAction, the comment says a flat VP effect becomes a child action, while scaled effects (by tag, tile, card resource and so on) are kept only for AI scoring and added to the VP bank later. The condition tests VPEffect == ECardVPEffect.None, though. So a card with no VP effect still gets CreatePlayerAction called and a child added, and a card with a static effect takes the other path. The fix is to test for ECardVPEffect.Static, which matches the comment. I'd rather correct the condition than rewrite the comment, because scaled effects plainly can't be resolved as a fixed child action at play time.

Separately, CreateActionEventSpecific casts EGameActionEventType.PlayerCardAction. The other actions are moving to one EActionType enum (ConvertAnyResource, Milestone, SellCards and others), so this one becomes EActionType.PlayCard. The numeric value probably differs from the old one, so anything that reads the event type needs a look. Tests should check three cases. A static-VP card adds a VP child action. Cards with no VP effect or a scaled one add none. The emitted event type equals EActionType.PlayCard, with the card id still in Cards.